The ActiveX wrapper classes in the AxZTVXSuite namespace have a lot of needless ceremony in their value-returning methods. Each one, after the usual state check, stores the control's result in a throwaway local and then immediately returns that local. The local has a different name in each wrapper: _retVal in one, num, flag or str in another, ersSink in a third. I want these methods to return the control's result directly, so the wrappers are shorter and read the same way. Callers must see no difference in behavior, exceptions or signatures.

In this wrapper, ArcTypeName, FileAttrToString, GetFileType, GetAttributeState, GetAttributeExState, GetZtvStr and CalcRatio all follow the same pattern. Each first throws AxHost.InvalidActiveXStateException when the ocx isn't ready, naming the method and ActiveXInvokeKind.MethodInvoke. It then assigns this.ocx's return value to a local called _retVal and returns that local on the next line. The local adds nothing. It isn't inspected, converted or reused, so it is two lines doing the job of one. The sibling wrappers in the same namespace do the same with other local names: num, flag, str and ersSink. That inconsistency is part of what makes the code noisy.

The fix is to make each method body a single return of the ocx call. The declared types line up already. String methods return string, the attribute-state methods return bool, and CalcRatio's local was declared short, so returning the call directly needs no cast and changes no type. I considered a broader rewrite, such as a shared helper that does the state check and the invoke, or expression-bodied members. I'm leaving those alone. Each exception message carries its own method name, and a helper would mean passing delegates around for no real benefit. This refactor should stay mechanical. The guard clauses and their exact messages stay as they are.

Edge cases are minimal. Evaluation order is unchanged: the guard still runs first, then exactly one ocx call, and any COM exception still propagates the same way. Void methods such as SetAttributeState have no local to remove and keep their current form. The same cleanup belongs in the other AxZTVXSuite wrappers, including Count, Compress, IsPasswordSupported, GetCompressMethodState, Extract, ExtractToString and ExtractToMem. That keeps the namespace consistent instead of fixing one file. I should probably sweep for any remaining assign-then-return instances I haven't spotted.

Since there's no behavior change, the useful check is a build plus whatever existing tests exercise these wrappers. A test could pin down that calling a method before the control is created still throws InvalidActiveXStateException with the right method name, and that return values pass through unchanged when the control is live.